Our test for creating a custom paper only calls the paper manager's create service directly. It never goes through the view-model flow that users actually use. That flow starts from a donor paper and should bring the donor's ICC profiles along: each profile the printer holds for the donor ends up in the system color folder. Today that copying is not checked at all, and the fake printer's donor paper has only one profile. I want a test that exercises the real creation wizard from a donor with several profiles and checks that every profile is installed with the right contents.

Right now the custom-paper test sets `NewPaperName` on `printer.Manager`, runs `CreateNewPaperPreset` with "HW-COATED" as the donor, refreshes the list, and checks only `PaperType` and `OriginalPaperId` before removing the paper. That skips everything the UI layer does around creation. In the app, creation goes through `ColorCenterPaperPropertiesVM` opened with `HPCCViewType.CreatePaper`. You pick a donor, open the create step, type a name and execute `CreateNewPaperPresetCommand`. That path probably also fetches the donor's profiles from the printer and installs them locally, and none of it is covered. The donor in the fake printer also has exactly one profile, and the list test asserts that with `Single()`, so a bug that handles only the first profile would go unnoticed.

I'll drive the view model end to end instead of calling the service by hand. Keeping the direct call and adding a separate profile-copy check would test pieces in isolation and miss the wiring between the wizard and the manager, which is where this kind of regression would live. The test builds the properties VM from `printer.Main` and registers a literal-string locator. It then initializes the VM with a view controller proxy that answers yes to any prompt, so the wizard doesn't stall on a dialog. After that it sets `CurrentSelectedPaperId` to "HW-COATED", runs `ShowCreatePaperPresetCommand`, and takes `PaperChangePropertiesVM` to fill in `ProfileNameInputText` and execute the create command.

The work is asynchronous, so I'll wait with `SpinWait.SpinUntil` and a ten-second ceiling at two points. The first wait is for the paper list to load, where `PapersByCategory` is non-empty. The second is for `SelectStepWizard` to reach `CreatePaperPresetStepPaperCreatedSuccessfully`. Each wait also stops on `IsFailed`, so a failure ends quickly instead of running out the timeout. After the second wait I assert the final step explicitly, so a failure reads as a wrong step rather than a bare false.

The profiles land under the system folder's `spool\drivers\color`, and under Mono that tree doesn't exist. I'll create the color folder before the test. In a `finally` I'll delete the `spool` folder, but only if it didn't exist beforehand, so a real Windows machine's spool directory is never touched. I'll compare file bytes against the source files in the fake printer's `profiles` folder, `HW-COATED.OFF.icc` and `HW-COATED.FULLPAGE.icc`. That proves each profile ends up under its own name with its own contents, not just that a file with that name was written. The installed names are the `IccName` with an extra ".icc" after it, and the test checks those exact paths, since that is the name the install step writes today.

Outside this file, the fake printer needs to describe HW-COATED with two profiles, "Heavyweight Coated.icc" and "Heavyweight Coated Gloss.icc". It also needs to serve their bytes from the two profile files above, and those files need to exist in its folder. Because of that, the paper-list test can no longer use `Single()`. It should assert the ordered sequence of both `IccName` values, which also pins the order the printer reports them in. The test also relies on `printer.Main`, a `Texts` string locator, and a `YesController` proxy; whether those exist as helpers or still need writing is something I have to check.

Removal stays as it was. After creating through the wizard, I still call `RemoveSelectedPaper` on the new id, check that the manager drops it immediately, and check that it stays gone after `UpdatePapersList`. That keeps the create-and-delete round trip covered on top of the new donor and profile checks.